The part-number suggestion code and the numeric check behind it are hard to read, because the loop counters and working strings have opaque names like num, num2 and num3. In Textbox_part_num_TextChanged, the name num is used for the string that holds the next counter value, and it sits right next to insert_num and countnum. That makes the zero-padding logic easy to misread. I want these names to say what they hold, so that the next person who touches the suggestion list can follow it. The behaviour must stay exactly as it is.

Check_int walks the string with a counter named num and calls char.IsNumber on each position. It returns false at the first non-digit. In Textbox_part_num_TextChanged, an outer loop named num2 runs over Data.Rows. Each row's code is compared, ignoring case, against the typed text. If the code is longer, the tail after the typed prefix is taken as a counter. The string local num gets the incremented counter, is left-padded with zeros by a num3 loop up to the original tail length, and is appended to the typed text in listb. In this method, num and insert_num are both working values, and insert_num is reused to hold a length. That makes it hard to tell which value is the string and which is the count.

I'll rename the loop counters to i and j, since they are plain indices. I'll rename the string to next_num, because it is the next counter value being built for the suggestion. I could also split insert_num into two variables, one for the incremented number and one for its length. That would change the shape of the logic rather than just the names, so I'm leaving it alone here. The same applies to the known oddities the comments already describe: Substring can throw on a shorter code, and an empty tail passes the numeric check. This is a naming pass only. Related forms get the same treatment with their own generic locals, such as str1/str2 for the form title and name and str03 to str3 for column headers, and one unused local goes away.

Nothing outside these method bodies refers to these locals, so no callers change. The test is that behaviour stays identical. Typing a prefix that matches codes with numeric tails, including zero-padded tails like 009, should give the same suggestions as before, with the padding kept or the code growing past the padding when the number overflows it. An exact match should still replace index 0 with "(Already it exists)".